The add-in side adapters for command bar collections cast through object before casting to the concrete adapter type. That double cast is noise: it hides the intent and makes these pipeline adapters harder to read and review. The casts should read plainly, with behavior unchanged.

In ContractToViewAdapter, the code checks that the contract is not out of the app domain and that its exact runtime type equals ICommandBarCollectionViewToContractAddInAdapter. It then casts through object before unwrapping it with GetSourceView. ViewToContractAdapter does the same through object before calling GetSourceContract on ICommandBarCollectionContractToViewAddInAdapter. The exact-type check already guarantees the cast succeeds. The detour through object is only needed when the compiler cannot relate the static type to the target, and here the adapter classes probably implement the contract or view interface, so a direct cast compiles. I need to confirm that each adapter really implements the interface it is cast from. If one does not, the direct cast will still compile as long as that adapter class is not sealed.

I am applying the same cleanup to the sibling ICommandBar and ICommandButton adapters so that they stay consistent. Nothing changes at runtime. Tests should still pin down the round-trip behavior: wrapping a view and unwrapping it again returns the original view instance, and the same holds for a contract.